The end-to-end tests of the network settings dialog cover only a few flows. Cancelling, copying, renumbering and removing slaves, PDO settings and the node dialog's identity, restore and heartbeat settings have no coverage. While testing these flows, a bug shows up: a slave whose node dialog was never confirmed gets no identity check in the master's configuration, even though the GUI shows one for it. Every slave's identity check should reach the generated configuration. These flows should be covered by tests that also confirm the settings survive saving and reopening. When such a test hangs, it should report what was on screen.

When the master's DCF is built, the loop over m_lstChildren calls SetRestoreBehaviorToDCF for each slave, but nothing there writes the identity check. Judging by the symptom, the identity entries (the 0x1F84–0x1F88 range on the master) are probably only written when a node dialog is confirmed with OK. A slave that is added and never opened therefore shows its whole identity as checked in the GUI, yet the master never verifies it. The loop already touches every slave, so I'll call SetIdentificationBehavior there, next to the restore behaviour. The alternative is to call it when a slave is added or copied, but that would miss projects that are opened from disk. I still need to check that calling it twice does no harm after a confirmed dialog.

To pin this down I'll write a test with two slaves. It opens the node dialog for the first slave only, unchecks its vendor ID, sets the restore combo to communication parameters, and switches error control to heartbeat with 300. The test then checks several things in the concise DCF. On 127, sub 1 of 0x1F84 should hold the device type, 0x1F85 should be zero, and 0x1F86 and 0x1F8A should hold 2. Sub 2 of 0x1F85 should be 0x123 for the slave whose dialog was never opened. On slave 1, 0x1017 should be 300. An unchecked vendor ID is probably written as zero, which is the default, so the concise DCF may leave the entry out. The Value helper therefore needs an option to treat a missing entry as 0 instead of failing. The test then rebuilds the tree and configuration in a fresh IodManager and checks that the identity flags, the restore setting and the heartbeat survive.

Typing into the heartbeat box needs more than setting Value. The form's validation runs when the box loses focus, so I'll add a helper that sets the value and raises OnValidating and OnValidated through reflection. It returns false if validation cancels. For handlers that fire only on user commit, such as m_cmbNodeID_SelectionChangeCommitted and the presentation panel's ValueChanged, I'll invoke them directly by name. Clicking AcceptButton is no longer reliable because Enter can belong to another button while a dialog is busy. Ok will click m_OK by name instead.

The other flows get their own tests. The cancel test adds, removes and changes the baudrate, then cancels, and checks that the project, the free-ID list, GetConfigData and SaveIOTree are byte-identical to before. The copy test copies an aliased slave and checks that the copy takes ID 2, that the combo offers exactly the 62 free IDs from 2 upward, and that a renumber to 5 is accepted. It then removes the original and asserts on the alias, the I/O tree ID, the IEC address and the DCF keys. The PDO test sets a TPDO1 sync transmission type of 3 and moves Analog input 4 from TPDO1 to TPDO0 as two bytes. It checks the DCF entries 0x1801, 0x1A00 and 0x1A01 and the captions in the tree. Selecting tree nodes needs a recursive search, optionally restricted to a parent, because the same object text appears under several PDOs.

When something goes wrong, a hung modal is the usual failure. The watchdog currently only names the form type after 60000 ms. I'll halve the timeout to 30000 ms and add the answered message box texts and the open forms, with hidden ones marked. That needs the message list to be static, cleared in each Host constructor, so the watchdog can reach it.

Edge cases I'm watching for are an unchecked identity entry that is absent rather than zero, a slave reordering after removal, and the free-ID list after a cancelled removal, which must give 2 back.